The DataSyncService file carries `using` directives that do not belong there. These include namespaces the project does not appear to define, a package the app may no longer reference, and an Android-only Java import. They clutter the file and risk breaking the build. The file should import only what it actually uses.

Right now DataSyncService starts with a long list of `using` directives that point at several kinds of things:
- namespaces like SyroRa.Locations, SyroRa.Exceptions, SyroRa.Utils and SyroRa.Models.ParamsModels (and its Search sub-namespace)
- SyroRa.Models.Search
- view-model namespaces such as SyroRa.ViewModels.AslViewModel and SyroRa.ViewModels.MapViewModel
- CommunityToolkit.Maui
- `using static Java.Util.Jar.Attributes`

The view models in the rest of the app live under SyroRa.Views.ViewModels, so those older-looking namespaces probably no longer exist. The Java import is platform-specific and has no place in shared service code. The same kind of CommunityToolkit.Maui cleanup is happening across other files, so the toolkit is likely being dropped as a dependency.

I'm only trimming imports, not changing any logic. Deleting the stale lines is better than adding stub namespaces to keep them resolving. I do need to check that nothing in the class body still uses a type from those namespaces. The risky spots are extension methods and the static Java import, since their uses are easy to miss. The remaining imports cover the Newtonsoft, Regex, cryptography and MAUI usages that stay. The real test is that the project builds for every target, Android included.